The rank info popup has two bugs. A mostly downward swipe with a large horizontal part still flips tabs. Reopening the popup makes the close button fire Close several times, once per activation. Swipes should change tabs only when they are mostly horizontal, and Close should run once per click.

The swipe check in UIRankInfo tests vector.x against ±80 and vector.y < 100. Because the vertical check has no absolute value, any downward drag with enough horizontal travel passes, however large it is. Only upward drags are limited. The comment already says vertical movement should be under 100 in magnitude. Wrapping the y component in Mathf.Abs makes both directions obey that limit, and the left/right mapping stays as it is. Edge cases: a vertical offset of exactly 100 (or -100) is rejected, and a horizontal offset of exactly 80 does not count.

For the close button, the activation code adds Close to ButtonClose.OnClick on every open and never removes it, so handlers pile up. I unsubscribe right before subscribing. That is harmless on the first open and stays correct whatever Dispose does, so I don't need to follow every teardown path. UIPeakArenaRank has the same pattern and gets the same fix. A test should open the popup twice and assert that Close runs once per click, and that a downward diagonal swipe leaves the tab unchanged.